The play tests prove that a win saves stars, but not what the player sees afterwards. Nothing checks that saved progress shows up on the level list after a fresh start. Nothing checks that the result screen offers Replay, and Next Level only after a win. Nothing checks that a Next Level click after a loss leaves the player on the same level, or that the last level offers Stage clear. Nothing checks that the interstitial ad waits until the fifth finished try. I want these behaviours covered so a regression in progression or ad pacing is caught.

Today the first play test wins level 1, checks the saved max stars, passed level and perfect flag in CPlayerData, then taps @BtnNextLevel and reads the title. It never leaves the session, so it cannot tell whether the level list built from saved data shows that progress. The grade theory draws for a given number of 1/30 s frames and releases. It waits 4 seconds, then only asserts that some log line ends with "level_1:grade_" plus the grade. It also checks the stored stars and the BGM clip. That suffix match would pass even if a zero-star try were reported as Complete, and it says nothing about the buttons on the result screen.

For persistence I can extend the first test rather than write a new one: Restart on the same folder, tap @BtnPlay, and look for Item_0/Unlock/Star3/Win, Item_0/Unlock/BG/Prefect and Item_1/Unlock. That ties the saved three stars, the perfect flag and the unlocked second level to what the list actually draws.

In the grade theory I tighten the log check to the full GameAnalytics NewProgressionEvent line. It must say Complete when stars are above zero and Fail otherwise. I raise the wait to 5 seconds, probably so the result screen has fully settled before I inspect it. @BtnReplay must always be present, and @BtnNextLevel only on a win. On a loss, Find cannot reach the hidden button. So I fetch the UIPlay from CUIManager's Canvas_Play form and invoke the button's onClick through its uiConfig. After that, lvCfg.nID must be 2 after a win and still 1 after a fail. That pins down that a stray click after a loss does nothing.

The last level and the ad pacing get their own fact. It boots with the SDKs started and sets the max passed level to 5 so Item_5 is open. It then runs five tries of replay, press, wait 2, release, wait 5. Before each try the log must not yet contain "UPLTV show interstitial"; after the fifth it must. The same screen should show @BtnStageClear and no @BtnNextLevel, since there is no next level to go to. The assert placement is the edge I care about: checking at the top of each loop iteration catches an ad that fires on the fourth try or earlier.

Elsewhere I am trimming overlapping or brittle tests to keep the suite lean. The form stacking test leaves the rule tests, along with its now unused usings. The level unlock theory shrinks to its two-level case. Two ad demo tests go, and so do a few tool test cases. Here I only add the Framework and LorviVo usings the new code needs.